The client library has no way to move files through the web service. There is no upload, no download and no listing of the files stored under a file configuration, so the public file calls cannot work. The client should upload a stream in parts no larger than the configured packet size and download a file in parts into a stream the caller supplies. It should also list the matching files with name, MIME type, SHA and size. Each operation should log in, encrypt payloads when required, raise start, progress and finish events, and report errors the same way the existing delete and exists operations do.

Today the file side of this class can only delete files and check whether they exist. `_DeleteFile` and `_FileExists` each build the AuthData themselves. If login is needed they log the user in and serialise an `AuthClass` with the app key, device ID, API key and secret, token and user. When `MustEncryptData` is on they create a per-call key and IV, encrypt the auth data with them, and encrypt that pair with the app key and IV. Upload, download and listing have to send exactly the same envelope. Copying that block three more times would leave five copies to keep in step. So I'll move it into one private helper that fills an `EncDetails` and hands back both the auth string and the encrypted key string. I'll add two small wrappers that encrypt or decrypt with the per-call key only when `MustEncryptData` is set. The existing two methods can move onto the helper later. I'm leaving them alone for now.

Upload is driven by an options object. I split the stream into `ceil(Length / MaxFilePacket)` parts and size each buffer as the smaller of the packet size and the remaining length, so the last part is not padded. A dictionary carries `WSFileID`, `WSFilePart` counted from 1, `WSTotalFileParts`, and the table, field, naming and action settings. The server assigns the file ID on the first reply, and I write it back so later parts join the same file. Only when the reply says `Finished` do I copy FileID, SHA and, if `SAVERESULT` has a row, the saved record, LSD and RegFileID into the result. The method closes the stream it reads, as its summary says.

Download has no part count in advance. I request parts with `WSFilePart` and `WSSizeOfPart`, decode each base64 block and write it to the caller's stream, which I leave open. I stop once `Size <= filepacketsize * numparts`. A zero-size file therefore ends after the first request. `SetDownloadOK` travels on every request, and the server acts on it when it serves the last part. Listing is a single call that maps each returned record to a `File_Record`. Both download and listing fall back to `DefaultFileConfigID` when none is given.

Error handling follows the existing pattern. When the reply has a nonzero ERR, I log at Error level, call `_CheckAndLaunchGeneralException` with a `WSOperationException`, and leave the loop. Parse failures set ErrorCode to -1 with the message. Any other exception in the outer try records a general error, logs it and raises the request-error event. Every path finishes with `_LoadErrorMessage`. The loops fire start, per-part progress and finish events with `CSFileTransferProgressArguments`, using -1 where a total is not yet known.

Some changes have to land elsewhere for this to compile. `_LoadErrorMessage` must become generic over `TSyncCloudResultBase` so `res = _LoadErrorMessage(res)` keeps the concrete result type. The log-level enum needs the names I use, `Debug`, `DebugVerbose`, `Extend` and `Error`, as aliases of the existing levels. A `CSEventArgs` namespace alias is needed so `CSEventArgs.CSLogLevel` and `CSEventArgs.CSFileTransferProgressArguments` resolve, here and in the other partial file.

Tests should pin down the following. The number of parts and their sizes for lengths that divide the packet size evenly and for lengths that don't. Part numbers start at 1. The FileID from the first reply is sent on later parts. The final fields are filled only when `Finished` is set. Downloaded parts arrive concatenated in order and the loop ends on the size condition. The upload stream is closed but the download stream is not. Results are the same with `MustEncryptData` on and off. A nonzero ERR yields that code, and its message goes through `_LoadErrorMessage`.